Reads of the entity cache in GetEntity happen outside the lock, while AddEntity writes the same dictionary under `_lockObject`. A concurrent read and insert can therefore see the dictionary in an inconsistent state, which can throw or return wrong data. Cache lookups need to be properly synchronized with inserts, with no change to behavior on a hit or a miss.

At the moment GetEntity calls Contains(entityId) and then indexes DomainObjects[entityId], and neither call takes `_lockObject`. AddEntity adds to the same dictionary under that lock. Dictionary is not safe to read while another thread writes to it, so a reader that overlaps an Add can hit a corrupted internal state. There is also a gap between the check and the indexer. I will read inside the lock with a single TryGetValue and keep the value in a local. I will then release the lock before building the completed promise, so no promise work happens while the lock is held.

AddEntity has the same problem in its fast-path Contains check, which also runs outside the lock. I will remove it and keep only the check inside the lock, so Add still never throws on a duplicate key. Contains is probably just a dictionary lookup, but any other unlocked use of it still needs a look. A test should run concurrent GetEntity and AddEntity calls for overlapping ids and assert that nothing throws, hits return the cached object, and duplicate adds are ignored.